In the 1_CSR_1 mission, flying through the convoy trigger has no effect on whether the mission is won. The level's convoy is meant to be its scripted event, so the win should wait until the player has triggered it, and this should hold on easy, medium and hard alike. Today a player can win without ever setting the convoy off, which skips part of the mission's design.

The level builder already sets up the convoy trigger: its konvoj, its level (LevelObjects) and its map icon. It registers the tank column's sender as a wave for every difficulty, but it never gives the trigger to the level contents (obsah) as an event. So the win tracker probably never waits on the convoy. The fix follows the wave pattern: append the trigger's gameObject to obsah.easyEvent, mediumEvent and hardEvent. Using the existing per-difficulty event arrays through Append keeps it in line with how the sender is registered, and I don't need a special case in the win logic. The header comment should also mention that the trigger is every difficulty's event.

With this, tests that win 1_CSR_1 have to fly through the trigger first, for example by placing spitfire_rotace at (0, 6), and then wait for it to count. That seems to take about 31 s, though I still need to confirm that in the trigger's code. The "not won while one condition is missing" theory should get a convoy case. A capture test that reaches the mission should also pass the trigger, so the level still ends the way that test expects.